The music toggle test starts from the MainMenu scene. That scene runs first-launch prefs handling and builds menu UI, none of which the test cares about. It should instead start in a gameplay scene with known prefs, so that it exercises only the MusicEnabler behaviour. The first-launch test should also confirm that the main menu actually became the active scene.

TheMusicToggleTurnsTheMusicOff currently calls Load("MainMenu"), then creates a Music AudioSource with a MusicEnabler and advances a frame. The test relies on whatever the menu scene does on first launch. The first-launch test shows that loading MainMenu resets prefs, such as thisVersion to 244 and DefaultHealthTotal to 50, and wires up PauseGameScript. So the music test's starting state depends on that reset logic and not on anything it sets itself. I'll seed thisVersion to 244 so no reset is triggered, set MusicEnabled to 1 explicitly, and load Ergosphere instead. That makes the precondition "music on" visible in the test itself. Whether Ergosphere needs any other prefs still needs a look.

In FirstLaunchResetsPrefsAndNewGameLoadsTheIntroWorld I'll assert that the active scene name is MainMenu right after loading. That way the later prefs and maxCombo assertions are known to be running against the menu. The helper that builds a main-menu PauseGameScript now hides the three confirmation screens. That fits the scenes starting in a realistic state.